When the bot mech is deactivated, it still counts as active. Asking it to follow a new target while it is already following one leaves the earlier follow routine running. The bot should stop counting as active on deactivation, and each follow request should replace the one before it, not stack alongside it.

Right now OnActorDeactivate only calls UnSubscribeFromEvents, so _isBotActive keeps whatever value it had. Any code that checks that flag probably goes on treating a deactivated bot as live until something else resets it. I'll clear _isBotActive to false there, after unsubscribing. I still need to check where the flag is set to true, probably on activation, so that reactivating the bot restores it.

FollowTarget overwrites _currentFollowCoroutine with a fresh FollowTargetCoroutine and starts it. The old enumerator keeps running with no reference left to stop it, so two routines can steer the mech toward different targets. Stopping the old one through the stored enumerator before replacing it keeps exactly one follower at a time. I'm only changing follow itself, not stopping every coroutine, so other routines on the component are left alone. A test should call FollowTarget twice and assert that only the second target is pursued. It should also check that deactivation leaves the bot reported as inactive.